When a file is opened through the shell, callers can't tell how it ended. They can't distinguish a launch that started a process, one the user cancelled or was refused, and one passed to an already running app with no process. They need these outcomes told apart to report and react correctly.

Today AssociatedLaunch029 only records a ProcessId taken from the launch's handle, and disposes that handle. An owned launch yields one of these, but other launch paths return a plain Task. A refusal surfaces as a Win32Exception. So every caller has to do its own type checks and exception filtering to learn what happened. I want the classification to live in one place. Complete means a nonzero ProcessId. Denied covers Win32Exception codes 5 (access denied) and 1223 (cancelled). Uncertain is what remains: the shell accepted the file but produced no process, as with a handoff to a running app.

A static From(Task) unwraps a Task<AssociatedLaunch029> when it gets one. Otherwise it awaits the plain task and returns a zero-process result. It maps only those two error codes to Denied and lets every other exception propagate, so real failures are not mistaken for refusals. I assume a constructor taking 0u exists, and that Denied is init-only so it can be set there. Callers probably need updating to use From. Tests should cover a nonzero process id giving Complete, a plain finished task giving Uncertain, codes 5 and 1223 giving Denied, and any other code being rethrown.